The schedule list shows the wrong status for jobs. Statuses are matched to schedule rows by position, so they drift whenever a job has several protocol rows or the orders differ. Each schedule row should show the status of its own job, or "D R T" when that job has none.

Right now GetJobsState returns a list of DSJobStatus. Each entry is turned into a status word in the list named _, and schedule row z simply takes _[z]. Any row past the end of that list shows "D R T". This only works if the states line up one-to-one and in the same order as Default.vRefreshSchedule_Name_RefreshSch. A job with several protocol rows has several states, so everything after it shifts and rows get a neighbour's status. The fix is to look up the state by key rather than by index. For each row I use FindIndex on retValues, matching Job_Key against the trimmed Default.vRefreshSchedule_Job_Key[z]. I then read the word at that index in _. This works because _ is built from retValues in the same order, which I should confirm in the loop.

A row with no matching state falls back to "D R T", just like the old out-of-range case. When several states share a key, FindIndex picks the first one, and that is the state the row will show. The key match is exact after trimming only the schedule side, so it is probably worth checking whether Job_Key can carry whitespace. A test should pin down two things. First, a job with two states followed by another job still gets the correct status for the second job. Second, a schedule row whose key has no state shows "D R T".